The Admin screen's membership section shows only seven memberships. The data grid holds an eighth membership in row 7, with its name in column 2 and its cost in column 3. That membership never appears on the Admin screen, so an administrator cannot see its name or cost alongside the others. The Admin screen should load all eight memberships, names and costs, from the main form's grid when it opens. This keeps what the administrator sees in step with the stored membership data.

When Form_ADMIN loads, it fills the membership text boxes from Form_PRINCIPAL.DataGridView2. TextBox_MEM1 through TextBox_MEM7 take column 2 of rows 0 to 6, and TextBox_MEMC1 through TextBox_MEMC7 take column 3 of the same rows. The comment above that block also says rows 0 to 6. Columns 2 and 3 of row 7 are never read, so the eighth membership's name and cost never reach the form.

I'll follow the existing pattern. TextBox_MEM8 gets column 2 of row 7 and TextBox_MEMC8 gets column 3 of row 7, and the comment is corrected to rows 0 to 7. A loop over the boxes would be tidier, but it would change a lot of lines for a one-row gap, and the explicit one-line-per-box style is how the rest of this load routine is written. The two new text boxes have to exist in the designer. I probably also need to place and label them beside the other seven.

The comment just below notes that column 4 of rows 4, 5 and 7 shares a column with the ID values. Reading column 2 and column 3 of row 7 does not touch that, but I'll keep it in mind. The save path that writes memberships back probably also stops at row 6 and still needs a look, or edits to the eighth membership will not persist. A test should open Admin after logging in as ADMIN and assert that TextBox_MEM8 and TextBox_MEMC8 hold the values in row 7 of the grid.